In the Riven R-state hit code, the hit-collection and damage helpers carry dead weight. There are throwaway locals that only copy a parameter or unpack the layer mask, a `hit` variable that is assigned but never read, and a `ClosestPoint` result that is computed for every hit and then discarded. Clean these up so the code is easier to read, with no change to which targets are found or damaged.

In the R state, `CollectEnemies` copies `position` into `point` and pulls `LayerIndex.entityPrecise` into a local `layer` and then `mask`, all before calling `Physics.OverlapSphere` with radius `scale.x / 2`. Those locals add nothing, so I can pass `position`, the radius and `LayerIndex.entityPrecise.mask` straight to the call. In the damage loop, `hit` is set to each qualifying `hurtBox` but never read afterwards. Also, `point2` is computed with `hurtBox.collider.ClosestPoint(base.transform.position)` and then ignored. That is a physics query per hit for no purpose, so removing it is a small saving as well as a cleanup. I'm not touching the filter, which still checks for a non-null hurtbox, a different health component, a hurtbox group not already hit, and a different team. The `alreadyHit` bookkeeping and the `NetRequestDoDamage` request also stay as they are.

The same copy-pasted pattern sits in the AA and Q states, so I'll apply the same cleanup there to keep the three in step. In AA I need to make sure the hit-sound block that follows `point2` stays intact. Nothing here should change behaviour. A useful check would place a sphere over targets from several teams, including multi-collider enemies and the attacker itself. It should assert the same set of damage requests, one per enemy hurtbox group and none for the attacker or its allies, both before and after the cleanup.